Test code can only find a scene object by its exact full path. Some objects sit under a parent whose name is not fixed (for example, a level's instantiated platform), so tests cannot reach them. A path should allow a step that matches any single name. When several objects match, an active one should win. Separately, the component field dump should leave out public fields that are declared on UnityEngine.Object itself.

Today Find hands the path straight to Host.Find and throws ArgumentException "no object " + path when nothing comes back. That only works when every step of the path is known ahead of time. I plan to build a regular expression from the path instead. I trim surrounding slashes, split on '/', turn each "*" step into "[^/]+" and escape every other step with Regex.Escape, then anchor the whole pattern. Escaping matters because names such as "(Clone)" contain regex characters. Because "[^/]+" cannot cross a slash, one "*" matches exactly one level, never several. I then test each object from Host.SceneObjects() against Host.PathOf. Exact paths still behave as before, because with no "*" the pattern must match the whole path.

More than one object can match, and inactive objects may be among the candidates. So I sort active-in-hierarchy objects first; OrderBy is stable, so scene order breaks any remaining ties. Tests should cover these cases: a wildcard step resolving, an active match beating an inactive one, a name with parentheses matching literally, and a missing path still throwing. In the field dump, I also skip any field whose DeclaringType is UnityEngine.Object, so that public fields declared on UnityEngine.Object itself are not reported.